When friend list entries are reused for different friends, a picture download started for the previous friend can finish late and put the wrong face on the new entry. A friend with no picture URL also keeps the old avatar. Each entry should show only its current friend's picture, or none.

Right now, setting a friend on the entry updates `friendname.text` and, when `friend.friendpictureurl` is non-null, starts `fetchPicture`. Nothing cancels an earlier fetch. If the entry is reassigned while a download is still running, that coroutine finishes afterwards and writes its texture into `friendavatar.renderer.material.mainTexture`. When the new friend has no URL, nothing clears the texture, so the previous friend's picture stays up. I'll call `StopAllCoroutines()` before starting a new fetch, so only the latest assignment can write the texture. In the no-URL case I'll set `mainTexture` to null, behind the same renderer/material null checks that `fetchPicture` uses.

Checking the URL inside the coroutine would also work, but it is more fragile than just stopping it. I'll also dispose the `WWW` once its texture has been handed to the material, the same way other fetchers in the project now do. A test should assign friend A with a slow URL, then friend B with no URL, and check that the avatar stays empty.